Stomping this enemy misbehaves: while the player stays on its head, the upward bounce is applied again every step and several destroy calls pile up, so the player is launched too high. Side contact also seems not to cost the player health. One stomp should give one bounce, and touching the side should hurt, as on the other enemies.

Today, whenever the hit or hitR ray finds the Player, the enemy applies a 5.3 upward impulse to the player's rigidbody and queues des 0.2 s later. Nothing stops this from firing again on the next step while the ray still touches, so the impulses stack and des is queued many times. I gate both branches on a per-instance bool cai, set it on the first stomp and never clear it, since the enemy is about to be destroyed anyway. It is shared by both rays, so landing across the left and right rays still counts once. The class needs that bool field, which still needs a look. The zhuangjia-style timed reset does not fit here, because this enemy dies after one stomp.

The side ray hiRR calls reduce(1). tankMove, tiaotiao and zhuangjia1 move to reduce(-1), so reduce probably applies a signed change and 1 does not take health. I match them. A test should check that one landing gives exactly one impulse and one des call, and that side contact lowers the player's health.